The duel test is flaky: the object it tries to catch with the middle rope is chosen by positive score and by having no MouseObject. That sometimes yields an unsuitable object, or one that is not actually caught. The test should reliably catch an ordinary object before checking the messages sent to the other player.

Right now the test picks the first object in game.objList with score above zero and no MouseObject component, calls Aim.Catch on ropeM once, and trusts the result. It then checks the messages from the other side against caught.score and caught.num. The filter is the problem. Score and the absence of MouseObject are only indirect signs of a plain catchable object. Also, a single call doesn't guarantee that what the rope grabs is the object I aimed at.

I'll select by SimpleObject.id instead, keeping ids up to 11, and retry Aim.Catch until the returned object is non-null with id at most 11. This assumes ids 0 through 11 are the plain objects, which I should confirm against the object definitions. Aim.Catch probably has to return a SimpleObject for this to compile, so it may need changing too. One edge case: if no object with id up to 11 exists, Find returns null and the loop may spin. The test should pin down that the score and num messages match the object actually caught.